In the class-skill selection window, the action button does nothing: pressing Use, Release, Learn with coin or Learn with cash leaves the skill, the hero's slots and the player's currency unchanged, and the window stays open. The button should carry out the action its current state shows, save the result, refresh the character screens, and then close the window, so heroes' class skills can actually be learned and equipped from this window.

Right now Action in UI_SelectClassSkill is empty, and so are its helpers _OnUse, _OnRelease, _OnLearnSkillByCoin and _OnLearnSkillByCash. The window tracks m_ButtonState, m_TargetPlayer and m_TargetAbility, but never acts on them. DDPlayer is getting LearnClassSkill, UseClassSkill and ReleaseClassSkill, which handle price, slot choice and saving, so the window should not repeat any of that. Each helper can forward to DDPlayer with the right arguments. Coin learning passes CurrencyType.Gold and cash learning passes CurrencyType.Cash. Action then switches on m_ButtonState to pick the helper and finishes with _OnEndAction. The skill info screen gets a similar dispatch, and keeping the two close makes them easier to compare.

_OnEndAction already refreshes UI_CharacterInfo and UI_CharacterStory under its existing condition. I'll also deactivate the game object at the end of it, so the window closes after any action. A state that matches no case still reaches _OnEndAction, so the window closes without doing anything. Tests should check several things: learning by coin or cash takes the skill's buyCoin or buyCash and raises m_iClassSkillStep; Use puts the skill's step into an open slot and marks it mounted; Release clears that slot; and the window is inactive afterwards.